The compile check never catches two macro map controls that share a canvas number. The project compiles cleanly and the clash only surfaces later. The shape check step runs no real checks at all: it has no per-type checkers, its macro map check always returns an empty result, and it is not even part of the compile check chain. I want compiling to inspect the shapes on the open canvas. A duplicated macro map canvas number should produce an error naming the number, window and control, and that error should stop the compile.

Today ShapesChecker.CheckShapes calls InitSubChecker, which is empty, so SubCheckerDic stays null. It then reads the selection through SelectionManager.TryGetInstance()?.TryGetSelection(). It returns true when nothing is selected, returns lastResult when the selection array is null or empty, and otherwise returns lastResult without looking at any shape. MacroMapSubChecker.Check returns default and its Init never creates MacroMapNumberSet. On top of that, ZalvanoHandlerBuilder does not put ShapesChecker in the chain, so none of this runs during a compile.

I'll have InitSubChecker build the dictionary keyed by exact control type. It maps MacroMapControl, VideoPlayerControl, RecipeTableControl and RecipeTransferControl to their sub checkers and calls Init on each. Because CheckShapes calls InitSubChecker every time, the set of seen canvas numbers starts empty on each compile and nothing carries over. I'll read the shapes from HMIApp.Ins.CurObvitec.ObvitecCore?.selection, using HasSelectShapes and SelShapeList, and keep the null and empty guards returning lastResult. The loop looks each shape up by GetType(), so a subclass of a registered type is skipped. That is fine for now, but worth remembering. A failed check that carries a message is added through AddSingleMessage. Only an Error type clears lastResult; other message types are reported and still let the compile continue. A result with no message, such as default, is ignored, so a sub checker that is not finished cannot fail the compile by accident.

MacroMapSubChecker itself casts shape.Property to MacroMapUnit to read MapId. If HashSet.Add succeeds, the result is a pass. If the number is already taken, it returns an Error whose text is built from the language helper with the MapId, WinNo and CtrlName. The other three sub checkers probably still need a look to confirm what their Check and Init do today.

In ZalvanoHandlerBuilder, ShapesChecker goes after SundryChecker and before CharTableChecker. SundryChecker passes true regardless of what came before, so an earlier placement would let a shape error be lost, and its summary comment should say so. Tests should cover several cases. Two macro maps with the same MapId should produce one error and a failed compile. Distinct ids should pass. A second compile should not report ids from the first. Shapes of unregistered types should be ignored, and a non-error message should be recorded without failing.